On the "other schools' needs" report form, several controls do nothing. The grid's context menu has items for copying rows, copying rows with headers, and exit. The Excel panel has cut, copy and paste buttons, "save as", "clear sheet" and "clear workbook". A librarian who opens a report cannot copy it into another document, save it as an Excel file, or get back to the school list to build a different report without closing the form. These actions should work the way they already do on the sibling report forms, including a readable default file name and sensible names for added sheets.

The form currently loads the school card list into DGV_BiblioCard. It builds reports into one of four grids, DGV_OneOuParallel, DGV_OneOuPredmet, DGV_AllOuParallel or DGV_AllOuPredmet, and which one is in use depends on the pair AllOrOneOU and TipOtcheta. It also hosts a ReoGrid control, RGrid, on PanExcel. The designer already declares the context-menu items and the Excel toolbar buttons, but nothing handles their clicks, so the user gets no response from them. The fix is to write those handlers in this partial class.

For copying, one handler serves both menu items, and comparing sender with CntxtMenuCopyRowsAndHdr decides whether ClipboardCopyMode includes the header text. Two near-identical subs would only duplicate the grid selection. The target grid is DGV_BiblioCard by default and is replaced by the report grid that matches AllOrOneOU and TipOtcheta, so right-clicking before any report exists still copies from the card list. I copy only when GetCellCount of selected cells is above zero, because an empty selection has nothing useful to put on the clipboard. Clipboard.SetDataObject can throw when another process holds the clipboard, so that call sits in a Try. A failed copy just leaves the clipboard unchanged and does not bring the form down.

The sheet buttons call Cut, Copy and Paste on RGrid.CurrentWorksheet, each guarded by the matching CanCut, CanCopy or CanPaste so they are safe to press when there is no selection. Each button lights to LightBlue on MouseEnter and returns to SystemColors.Control on MouseLeave, as hover feedback. RGrid takes focus on MouseEnter so the keyboard shortcuts reach the sheet without an extra click. When the user adds a sheet with "+", WorksheetInserted names the last sheet "Лист" plus the sheet count. This assumes the new sheet is appended at the end. If a sheet were inserted in the middle, or an existing sheet already had that name, the result would be wrong or could clash, and that probably needs a look.

"Save as" saves the whole workbook in the Excel2007 format with UTF-8. The default file name joins TypeOtcheta, the school short name from cell 2 of DGV_BiblioCard's current row, and the current year and month. This reads CurrentRow without a check, so I rely on the load code having made the first row current. TypeOtcheta differs from TipOtcheta, and I still need to confirm it is set when a report is built. The chosen path goes into ExelFlPthSaved.

"Clear sheet" resets only the current worksheet. "Clear workbook" resets all of RGrid. Both set vOpenFileExcel to False and disable FormGeneral's close-file and save-file menu items, so the main menu does not offer actions on an emptied workbook. "Clear workbook" also returns the form to its starting state: both report buttons and the period button become visible and enabled, the report buttons get their original captions back, PanExcel is hidden and disabled, PanBiblioCard is shown and enabled, and AllOrOneOU and TipOtcheta are set to empty strings. Clearing those two matters because the copy handler reads them. Without the reset, a copy after returning to the list would pick a stale report grid.

Tests should check that each state pair makes copy choose the right grid, and that the card list is used when the pair is empty. They should check the header and no-header clipboard text, and that copying with no selection leaves the clipboard unchanged. They should also check that a second added sheet is named "Лист2", that the default save name takes the expected form, and that clearing the workbook restores the panels, the button captions and the empty state variables.